The wireless driver no longer compiles against the current shared libraries. The enums that used to live under the driver namespace are now meant to come from a namespace of their own, galsaVex.Enums, outside the driver. Every consumer, including attribute classes, factories, properties, measurement types and this wireless driver, has to pick them up from there. The Amb8626 radio module's send and receive calls now also expect a cancellation token. The wireless driver should build again and behave exactly as before. Its radio traffic keeps the same timeouts and retries, and nothing becomes cancellable yet.

Today the wireless driver imports galsaVex.Driver.Enums. It also calls _Module.Receive with only a timeout, 100 ms in the init handshake and a shrinking remainder of 750 ms in the receive loop. _Module.SendTelegram takes just the telegram. Every one of those calls is synchronous. It blocks with GetAwaiter().GetResult() inside methods such as SendInit, the init-ack sender, the sync sender and the firmware-update reply.

Two things broke that. The enums are now in galsaVex.Enums, so the old using directive no longer resolves. And Receive and SendTelegram on the module now take a CancellationToken. The file already imports System.Threading, so CancellationToken is available without a new using.

I could thread a real token through the driver, from a field set up at start and cancelled at stop. That would make the blocking waits abortable. But these are synchronous paths that block on the result anyway. The receive calls already have short timeouts, and wiring a token means deciding lifecycle and shutdown semantics I don't want to change here. So I pass CancellationToken.None at every call site. That keeps behaviour identical: the same timeouts, the same single resend when the first 100 ms receive returns null, the same loop bound in the 750 ms window. Cancellation can be added properly later.

Edge cases are minimal, because None never cancels. I still want to confirm how the new module methods treat the token. If they register it or link it with their internal timeout, a None token should be a no-op. If Receive now throws on timeout instead of returning null, the null checks would silently stop working. I need to check that before trusting this. Beyond this file, all the attribute, factory, properties, measurement, password and other classes that used galsaVex.Driver.Enums are switched to galsaVex.Enums at the same time. The enum types themselves probably move to the new namespace or project, and project references may need updating so the wireless assembly can see it. Other callers of Amb8626 Receive/SendTelegram elsewhere in the solution probably need the same treatment.

A test should pin down the init handshake. With the module mocked to return null on the first Receive, exactly two init sends and two receives should happen, and each receive call should carry an uncancelled token. The receive loop should still give up after its 750 ms window. A build of the whole solution, including the driver test project, confirms no reference to the old enum namespace is left.